The console program's behaviour is not covered end to end. Existing tests drive the MP3Tagger class directly, so nothing checks what a user actually sees when running FCMP3Tagger.exe. Add a test that runs the real executable in a working folder. With no arguments it should print the usage text and exit 0. On a failing run it should say an error occurred, print the log file path and exit with code 1.

The current tests build an MP3Tagger from arguments and call Work() in-process. That covers the tagging logic but not the console layer: what the program prints, its exit code, and which log files end up in the working directory. Those are what a user or script depends on. I want a helper that starts the assembly holding MP3TaggerConsole under mono. It sets the working directory to the test's temp folder (files.Dir) and redirects standard output. It reads all output before calling WaitForExit, so a full pipe cannot deadlock, and it hands back the exit code through an out parameter. Launching "mono" ties the test to a mono runtime on the path; on Windows the exe could run directly. I accept that for now and will check how the tests are normally run.

The test should pin down three things. With empty arguments, the output starts with MP3Tagger.HELP and the exit code is 0. For "-artist X", which I expect to fail in an empty folder, the exit code is 1. The output then contains "Sorry, an error occurred" and "LOG FILE: " followed by FCMP3Tagger.log under the folder. Exactly one file matching FCMP3Tagger_*.log should exist; I infer that is a timestamped copy, which I still need to confirm. If the console code does not yet behave this way, it must change too.